When a custom report is selected for one of the profitability, Employee Performance or WIP Reconciliation reports and the saved report has no row, loading the report fails. It should simply skip restoring the saved date range instead of erroring.

In the case for the profitability reports, Employee Performance and WIP Reconciliation, the condition joins rd.HasRows to the read of rd("mreports_param11") with a plain And. In VB And evaluates both sides, so the column is read even when the reader has no rows. That read throws, and the page fails instead of just leaving drsstart_date_ft alone. The first test already uses AndAlso, so the clause is only half short-circuited. Switching the second And to AndAlso makes the param11 read happen only when HasRows is true. That matches the apparent intent and needs no extra nesting. The Contains("|") check still guards the Split indexing for FromDate and ToDate.

Other report cases in this Select may read rd the same way with And, and they still need a look for the same problem. A test should load one of these reports with CustomReportSelected true and an empty result, and confirm there is no exception and the dates keep their defaults. A second test should use a row whose param11 has a pipe and confirm FromDate and ToDate are still set.